Several test classes in the game's test suite each carry their own copy of the same two helpers: one that starts a fresh data folder, quits, and starts again so the game opens on the main menu, and one that reads the saved PlayerPrefs file as text. Other tests inline the file read directly. The copies differ only in name (one calls the menu helper `Menu`, another `StartAtMenu`), which makes tests harder to read and easy to let drift. Every test should share one menu-start helper and one prefs reader from the common test base.

In this test class, `Menu()` calls `Start()`, runs "quit", then calls `Start()` again. The comment explains why: a data folder that has already been started once opens on the main menu rather than in lvl_1. The class also defines a private `Prefs` property that reads PlayerPrefs.txt under `Data`. Another test class has an identical private `StartAtMenu()` and the same `Prefs` property. Several other tests skip the property and call `File.ReadAllText(Path.Combine(Data, "PlayerPrefs.txt"))` inline. So the same knowledge of how to reach the menu and where prefs live is spread across files.

The base class already owns `Start()`, `Run()`, `Host`, `Out` and `Data`, so it is the natural home. I'll add a protected `StartAtMenu()` there that keeps the exact start–quit–start sequence and its summary comment. I'll also add a protected `Prefs` getter that keeps the same path. I'm choosing the name `StartAtMenu` over `Menu` because it already exists in one class and says what happens. `Menu` reads like a screen name, and there is already a `Screen` string that tests compare against "main_menu".

In this file I'll delete the private `Prefs` and `Menu()` and change each `Menu()` call to `StartAtMenu()`. That covers the level-buttons test, the hero shop tests, the finish screen, settings, pause and screen history. `Level1Outro` stays as it is, since it reaches the menu through the lvl_1 outro rather than by quitting. In the shop test class I'll drop its private copies. In the remaining classes I'll replace the inline file reads with `Prefs`, including the spot that assigns the result to a local `prefs` before looping over keys. One edge case: a derived class that still declares its own `Prefs` or `StartAtMenu` would hide the base member and draw a compiler warning. I need to make sure every copy is removed, not just the ones I remember. Unused `System.IO` imports may be left behind in some files. They are harmless, but they should still get a look.

Behaviour must not change. The helper bodies move verbatim. `Prefs` is a getter, so it still reads the file each time it is accessed. Tests that run "quit" before reading prefs still get the freshly written file.

No new test is needed. The existing suite is the check: every converted test should pass exactly as before. Tests that used the shop class's `StartAtMenu` should still resolve it, now from the base class, and the inline prefs reads should see the same file contents.